On the SPOrganizer layouts page, the code wraps the current context web in a using block, which disposes an object SharePoint still needs for the rest of the request. When the operation fails, the user also sees nothing and the OK button stays unusable. The page should leave the context web alone, show the error message, and let the user try again.

Right now the code takes Microsoft.SharePoint.SPContext.Current.Web inside a using statement. That disposes the context-owned SPWeb while the request is still running, and any later code that reads SPContext.Current.Web gets a disposed object. The comment above it even says the request still uses it. The fix is to assign it to a plain local, siteColl, and keep the braces as a bare block so the list-walking code inside doesn't change. I'm not opening a new SPSite/SPWeb that I would dispose myself. The context web is already there and owned by SharePoint, so reusing it is correct. I'll reword the comment to match.

In the catch, we currently only call LoggingService.LogError with ex.Message, so the page fails silently. I'll set litErrorText.Text to the message and set btnOK.Enabled back to true. The button was probably disabled earlier in the flow, but I still need to check that. A test should cover two things: a forced exception shows the message and leaves the OK button enabled, and SPContext.Current.Web is still usable after this block.